Any signed-in user can delete someone else's link: the "my links" list (Apply?t=2) removes whatever link a `delid` names, and the list's postback delete does too. A user should only be able to delete their own links. Other users' entries must be left as they are.

Today the user-facing delete paths probably take the link id, from `delid` on the t=2 list or from a postback on the Apply page, and remove that row without comparing its AddUser with the signed-in user. The existing test hides this because it creates the link through the admin helper and deletes it straight away. Nothing in it ties the link to a particular user. I'll make the handlers load the link and go ahead only when it belongs to the current user. Hiding the delete control alone is not enough, because a crafted query string or postback still reaches the handler.

Both entry points need the check. Bob's `delid` request and his postback should both leave the row in place, and the row should still render. The owner's own `delid` delete must keep working, and unrelated rows such as the nginx entry must stay listed. The test should sign in as alice and create the link through the Apply form, so it is saved as hers. It should then try both delete routes as bob and assert the row survives. Last, it signs back in as alice, deletes the link, and checks that it is gone.